When something fails during the batch output on this screen, the error is only written to the trace log and is otherwise swallowed. The background run then finishes as if it had completed normally. The operator gets no sign that output stopped partway through. The per-category output counts can also end up wrong, which affects which unit is flagged as the last one in its category when the run is resumed. Errors should stop the run visibly, with a message on screen, and the operator should be able to resume it. Counts must stay correct after a retry.

Right now the output routine and two helper routines each catch every exception, send it to LogSender.SendTraceLog, and carry on. Since nothing is rethrown, the worker's completion handler sees neither e.Cancelled nor an error. It takes the normal-completion branch, so the screen reports success even though output was cut short. The initial list-building method behaves the same way and leaves the screen with Start enabled over a list that may be empty or partial.

The fix is to rethrow after logging in those three worker-side catch blocks, so that the exception reaches e.Error. The completion handler then treats `e.Cancelled || e.Error != null` the same way: restore the font, enable btnStart and btnExit, and disable btnSuspend. In the error case it also sets lblComment to say output was interrupted and lblSyoriComment to say the run can be resumed with the resume button. I prefer this to showing a message box from inside each catch, because those catches run on the worker thread. Routing the error through the existing pause path keeps the UI on one code path and reuses the resume behaviour that suspension already has. For the list-building failure I can't offer resume, because the data isn't trustworthy. There I show the same interruption text and disable both btnStart and btnSuspend, leaving only exit.

Resuming exposes a counting problem. OUTPUT_CNT is incremented before MakeExcelIFClass.Output runs, so a unit that throws has already been counted. When it is retried it is counted again, and AllProgramResultOutputLast fires early or not at all. I'll test `OUTPUT_CNT + 1 == OUTPUT_MAX` to decide the last flag, and only increment after Output returns. The increment matches on SYUBETUMEI against wUnit's category. I still need to confirm that this matches the way w_Index is found. The setup step that fills mPrintedInfo when there is more than one file name also has to clear the list first. Otherwise a resume after a failure in that step would add duplicate entries, so I'll clear it before the loop. Whether the resume actually skips units that already finished depends on the loop-index handling elsewhere, and I should look at that.

Tests should check four things. First, an exception thrown from Output leaves the screen in the paused state with the error text and Start enabled. Second, a failure during list building disables both Start and Suspend. Third, after a failure and a resume, each category's OUTPUT_CNT ends equal to OUTPUT_MAX, and the last flag is set exactly once, on the real final unit. Fourth, repeating the setup step does not duplicate mPrintedInfo entries.